The game scripts still depend on the Boo runtime library for simple null checks and type coercion. Boo support is gone from current Unity, so this dependency can block the scripts from building. The scripts should be plain C# with unchanged behaviour.

In EndingText, OnMouseDown returns early if either t_print or t_fade is not null, and Stop only calls StopCoroutine when t_print is set. Both checks go through RuntimeServices.EqualityOperator against null. That is the file's only reason to import Boo.Lang.Runtime. Assuming those fields are Coroutine references, an ordinary != null means the same thing here. That includes Unity's overloaded equality if the type happens to be a UnityEngine.Object. So I can drop the using and write the plain comparisons.

The same pattern appears elsewhere. Dialog's Next and StopPrint use the same null tests. OptionButton.SetCommand takes an object and coerces it to string, so it becomes a string parameter with a direct assignment. Several other scripts import the namespace without using it, and that import just goes. Callers of SetCommand probably already pass strings, but that still needs a look. A test should confirm that clicking during printing or fading is still ignored, and that Stop works when no coroutine is running.